Every event receiver currently ties up one whole thread for its lifetime, and that thread does nothing but block while it waits for incoming notifications. With several receivers running, this adds up to many idle threads. Calls should be accepted without holding a thread each. Each call should still be served concurrently on the thread pool, and shutdown should keep working quietly when the listener stops.

Right now the constructor starts a dedicated background thread named "EventReceiver" that runs Listen. Listen loops forever on the blocking listener.GetContext(). It hands each context to ThreadPool.QueueUserWorkItem for Serve. On an exception it keeps going if listener.IsListening and returns otherwise. The thread spends nearly all its time blocked. I can drop it by using the asynchronous BeginGetContext/EndGetContext pair. The callback already runs on a pool thread, so I no longer need a separate QueueUserWorkItem, and the System.Threading using goes away.

In the callback I call Accept again before Serve, so the next call is being accepted while the current one is served and calls still overlap. If EndGetContext throws, I re-arm only while the listener is still listening, the same rule the old loop used. BeginGetContext itself can throw if the listener is stopped between the check and the call, so I wrap it and ignore that case. Re-arming from inside the callback could in principle recurse if a completion happens synchronously. That seems unlikely with HttpListener, but it is probably worth a look. A test should confirm that concurrent calls are all served, and that stopping the listener ends acceptance without unhandled exceptions.